In the date-sent spam check, the condition repeats the same local UTC offset adjustment and the same hour-limit parsing in both comparisons. That makes the rule hard to read and review. It should read simply, and messages must be flagged exactly as they are today.

When exactly one parameter is given, the check currently adds the local offset from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now) to mp.DateSent twice. It also runs Convert.ToInt32 on parameters[0].Value twice, once for the upper bound and once for the lower. I can shift sent by the offset once when I assign it, parse the limit once into an integer, and compare sent.AddHours(hours) and sent.AddHours(-hours) against DateTime.Now. The strict < and > stay as they are. I want no change to what triggers. The one small difference is that the offset is now read once instead of twice, so both bounds always use the same offset, even if the clock crosses a DST change between calls. A non-numeric parameter still throws from Convert.ToInt32 inside the same branch. The comment above the condition still describes the behaviour, so it can stay.

A test should use a fixed offset and limit and check that a message just outside either bound triggers. It should also check that one inside does not, and that the result for a message exactly on a bound is unchanged. When the parameter count is not one, nothing is evaluated.